The test that hovers the pointer over a pack and waits for its preview picture is flaky. The real mouse on the display can cross the test window and undo the simulated pointer position, so the wait can time out. The test should pass reliably regardless of stray pointer movement.

Right now the test moves the pointer over main.pack1 once, to the centre point from Centre(main.pack1, 0). Then it waits until getCurrentImage() is no longer the null_image placeholder. If the display's own pointer passes over the window during that wait, the control probably sees the pointer leave. The preview then never loads, and the wait runs until it times out. After the image appears, the test checks that its size matches PWidth and PHeight, then fires OnMouseHover and checks the tooltip. Those later checks also depend on the pointer still being over the pack.

My fix is to repeat the Env.Move inside the wait predicate, so each poll first puts the pointer back over the pack and then checks the image. I move it once more after the wait, so the size, hover and tooltip assertions run with the pointer on the pack. I could instead try to block or hide the real cursor, but that depends on the environment. Re-asserting the simulated position is simpler and keeps everything inside the test. Repeated Move calls at the same point should be harmless, though whether that is true still needs a look at how the control handles them.